The achievement view model has two reliability problems. Reading the earned date throws a null reference exception when there is no RetroAchievements record behind the item. It should fall through quietly, the same way a blank or unparseable date does.

Steam and GOG achievement images load in the background. When a load finishes, the picture is written to whatever image the view model holds at that moment, not the one the load was started for. If that image has changed in the meantime, the icon can end up in the wrong place.

The earned-date getter prefers the RetroAchievements hardcore date. It first checks `DateEarnedHardcore` with `string.IsNullOrWhiteSpace` and then tries `DateTime.TryParse`. Failing that, it does the same with `DateEarned`. Both checks dereference `this.retroAchievement` directly. The comment already promises that a missing or bad hardcore value falls through instead of throwing, but a null `retroAchievement` breaks that promise. Adding `?.` to the `IsNullOrWhiteSpace` calls is enough. With a null record the argument becomes null, the check reports whitespace, and the `&&` short-circuits, so `TryParse` never touches the null reference. Control then goes on past both branches to whatever the getter does next. I'm leaving that part as it is, but I should confirm it returns something sensible and doesn't dereference the record again.

The image problem sits in the Steam and GOG loaders. Each one builds a file name: the Steam ID, the achievement name and either `.jpg` or `_gray.jpg` for Steam, and the Id plus `.jpg` or `_locked.jpg` for GOG. It then queues the file on `ImageLoader`, either directly or after a download. The callback marshals through `Threading.Invoke` at Input priority and assigns `this.image.Source`. Because the lambda reads the field only when it runs, any swap of `this.image` between queuing and completion sends the source to the new control. That can overwrite the right picture with a stale one, for example a gray icon replacing the earned one. I still need to check exactly where the field gets reassigned, but the two-stage path of download then decode makes the window wide.

The fix is to read `this.image` into a local `targetImage` as soon as the image name is settled. Every callback in both methods then assigns to that local. I prefer this to a null or identity check inside the callback. Capturing the target ties each result to the control it was meant for, without new state on the view model. It also covers both the fast path, where the file already exists, and the download path, since both callbacks sit inside the same method scope.

Edge cases: if `this.image` is null when the method runs, the local is null as well. The callback would then fail just as it does today, so I'm not changing that here. An earlier load that finishes late can still update the old control. That is intended, because it only affects the control the load was started for. The RetroAchievements image path, if one exists, may need the same review.

Tests should pin down two things. Reading the date with no RetroAchievements record must not throw. When the view model's image is replaced before a queued Steam or GOG load completes, the new image must keep its own source and the original image must receive the loaded one.